Storing the AES key list from the encryption key panel goes through the analog alarm setter on the codeplug. That setter is overloaded to stand in for every other list, so the call hides which list is actually replaced. Anyone reading or maintaining the code is misled into thinking analog alarms are being written. Each list should be stored through a setter named for that list, with behaviour unchanged.

Today the Codeplug class has one real SetAnalogAlarms taking IList<DBT_AALARM>. It also has a set of overloads with the same name that forward by parameter type to SetDigitalAlarms, SetScanLists, SetZones, SetDmrAesKeys and others. In EncryptKeyPanel3 the add and insert handlers, and the save routine, pass this.aesKeys to SetAnalogAlarms. Overload resolution sends that to SetDmrAesKeys, so the result is correct, but the name says the opposite. The call sites in EncryptKeyPanel5, CodeplugBuilder, ConfigTreeForm and MainForm2 follow the same pattern.

I will call SetDmrAesKeys directly at the three places in this panel. The other option is to leave the overloads and only add comments. I am dropping that, because once the misleading overloads are removed from Codeplug, the compiler catches any caller still using them. That means every other caller has to move in the same step. I also need to check the files not covered here for leftover calls that pass a non-alarm list. A test should confirm that adding, inserting and saving keys replaces DmrAesKeys() with the panel's list and leaves AnalogAlarms() untouched.